The clock shows impossible times just under a whole second or minute. For example, 59.996 s should read "00:01:00.00". Hiding a zoom or fade panel also cuts it off at once instead of playing the out animation. Both should look right, and tests should guard them.

Today FormatTime rounds only the seconds to hundredths, after the hours and minutes have already been taken from the unrounded value. So a time like 59.996 probably comes out with the minute unchanged and the seconds rounded up to 60. The fix is to round the whole time to hundredths once, at the top, so every field agrees. I'll pin this with 9.996 → "00:00:10.00" and 59.996 → "00:01:00.00", next to the existing 75.5 and 3723.25 cases.

For UiAnimator, SetActive(false) starts the Zoom or Fade coroutine and then switches the object off straight away, which stops the animation. Instead, the coroutine itself should deactivate the object once the out animation ends. SetActive should stop running coroutines first, so that a hide still playing cannot turn the panel off after it is shown again. The test hides both panels and runs 7 frames. It then checks that the scale and alpha sit mid-animation, between 0.5 and 0.9, and only after 30 more frames checks that both panels are inactive.